The dragon's damage loops check the game controller's UI state against a game-state value that isn't one of its states, so the check is broken. The dragon should hurt the player only while the UI is idle, the same way the boss and the gauge now behave.

Both coroutines in csDragon stop once the player's unit state is DEATH. On each tick they act only if csGameController.Inst.uState equals a bare GAME_STATE.ASCENT. The first applies InevitableDamage. The second branches on RareDragonNum % 2. Elsewhere, uState is compared against csGameController.UI_STATE values: csMove moves only in UI_STATE.IDLE, and csBoss and csGaugeManager are switching to UI_STATE.IDLE too. The dragon's check therefore tests the wrong kind of state.

I could gate on gState with some GAME_STATE value instead. But the other per-tick battle effects key off uState being IDLE, so the dragon should pause the same way when any UI layer is open. I'll qualify the enum as csGameController.UI_STATE.IDLE in both loops. The behaviour stays the same otherwise: a skipped tick is dropped, not queued. The comment that still mentions ASCENT needs a look.

Tests should pin down three things. When uState is not IDLE, the player's HP stays unchanged across ticks. When it is IDLE, the damage lands. Both loops exit after the player dies.